Set_Appserver on the application-server interface takes two parameters named only valueA and valueB, and its documentation just calls them "campo valueA/valueB". Callers cannot tell that one is the base address and the other is the service name. The signature and docs should say what each argument means.

Today the interface declares Set_Appserver(string valueA, string valueB) with summary and param comments that repeat those names. ServiceWrapper uses the same opaque names, and its comments already say which is which: valueA is the net.tcp base address, and valueB is the service name resolved under it via new Uri(new Uri(valueA), valueB). The implementing class stores g_valueA and g_valueB so InicializaServer can rebuild the channel. Anyone reading only the interface has to dig into ServiceWrapper to learn the argument order.

I'll rename the parameters to pStDireccion and pStServicio in the interface, and document them as the base address (net.tcp://host:puerto/) and the service name under it. For consistency the implementation, its fields (g_StDireccion, g_StServicio), ServiceWrapper, and the Example program's argument description all follow. Parameter names are not part of binary compatibility, but any caller using named arguments would break, which is probably worth a look. Behavior is unchanged, so existing connection tests should simply still pass.